Two problems with transaction import. First, a credit note imported for a customer does not end up against that customer. Once the company has suppliers, the party name is looked up among them rather than among customers, so a customer's credit note fails or lands on the wrong party. Second, an imported purchase line that names no sub item still gets a sub item id, on the invoice line and in stock, and no real sub item has that id. Credit notes should resolve the party as sales documents do, and a line without a sub item should carry none.

Import resolves a voucher's category, party and GST type through GetID. It uses sales masters only when the module is Sales, and every other module goes to purchase masters. A credit note belongs to a customer, but it is not a Sales-module voucher, so its party is probably searched in the purchase party list. In a company with no suppliers the lookup seems to fall back to every party's table, which hides the fault. Once a supplier exists, only suppliers are searched and "Tailor …" is not found. The fix is to send credit notes down the sales branch by checking master_type == AbMenuMaster.CreditNote alongside the Sales module check. I don't want to reclassify credit notes into the Sales module, because that would change far more than master resolution.

The sub item problem is in GetID's handling of an empty name and code. It returns the company's default master of that kind, except for None, ledgers and the combined vendor/customer list. Registration gives the sub item menu, like the ledger menu, a default entry with a fresh id that no sub item actually has. A purchase line without a sub item therefore picks up that id, and it is copied onto tr_invoice_detail and et_stock. The cleanest fix is to treat SubItemMaster the same way AbLedger is treated and return an empty string. I'd rather not patch the saved rows afterwards, because the empty-name rule in GetID is exactly where "no default exists" is already decided. The doc comment should then list sub items with ledgers and the combined party list.

One edge case needs checking. I plan to assert absence with count(sub_item_id), and that only ignores nulls. If the save path stores an empty string rather than null, the count would still be 1. The save probably turns an empty id into null, but I need to confirm this for both tables before relying on it. The named sub item path is unchanged, since a line that names one still goes through the lookup under its item.

For the credit note test I reuse ServiceItemAndCustomer and the Line helper. I also deliberately add a vendor named "Mill" + tag, so the company has suppliers and the old behaviour would fail. The test imports one credit note and checks the message "Credit Note Import Result: Success 1". It then checks that the invoice of vtype CreditNote holding the item joins to the party "Tailor" + tag.

The existing warehouse test builds a goods item in the Default group and a supplier inline. The new sub item test needs the same setup, so I'll move it into a GoodsItemAndVendor helper that returns the item id, and have both tests call it. The warehouse test keeps its assertions as they are.

The sub item test imports a single row with item, quantity 4, rate 50, amount 200 and no sub item, and expects "Success 1". For each of tr_invoice_detail and et_stock it then expects one row for the item with a sub item count of zero, expressed as the string table name, " 1 0". That pins down both the line and the stock movement, which are the two places the stray id used to appear.